The related-object accessors that end in "Preferred" do not all load the same way. In this entity, HistoryGroupPreferred, LOINCPreferred and DescriptionPreferred each pass ObjectContext.LoadRules.ContextThenDatabase. Sibling entities pass other rules or combinations for the same kind of accessor. A caller who reads any *Preferred property should get the behaviour its name promises: resolution through the context's Preferred load rule. Right now the result depends on which entity the property belongs to. These three accessors should resolve through the Preferred rule, matching the rest of the business objects.

Each of the three getters takes the entity read lock on emap.TableName and reads the foreign-key column (HistoryGroupUid, LOINCUid or DescriptionUid) from Row. It returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable<T> with LoadRules.ContextThenDatabase. The setters delegate to SetRelatedObject with the matching column names. The problem is not the lock or the null handling. The load rule is chosen per accessor instead of following the convention the property name suggests. Across the business objects the same kind of accessor uses ObjectTable | DataStore, Default, Polymorphic, FromPreferredFactory, NoRetiredCache | ThrowOnNotFound, or Preferred with extra flags. That makes *Preferred mean something different in each class.

The smallest fix that meets the need is to pass LoadRules.Preferred in these three getters and leave the rest alone. I considered keeping ContextThenDatabase because the comment above HistoryGroupPreferred describes a context-then-database lookup. Keeping it would preserve the inconsistency, though, and the point is for the Preferred rule to be the single place that decides what "preferred" loading means. That comment then describes the old rule explicitly. I still need to check whether it stays accurate for Preferred, and reword or drop it if not.

The DBNull-to-null path, the read lock and the setters stay as they are. Other entities get the same treatment. Some of them, such as the ones that used ObjectTable | DataStore, probably combine Preferred with ForceReload instead of using Preferred alone, and I will follow whatever each of those needs. Whether Preferred can throw on a missing key, or return null, is decided inside GetObjectFromTable and still needs a look. A test should cover each *Preferred accessor here. With a populated uid it should return the matching object through the Preferred rule. With DBNull in the key column it should return null. Assigning through the setter should still write the uid column.